ScreenPeaker has three problems. On a machine with no default communications capture device, it crashes at startup instead of showing its "No default capture device found." message. The top image's opacity check compares the raw peak against the current opacity, not the weighted value it is about to assign. Image lookup matches any path containing "top." or "bottom." plus an extension, so files like "desktop.png" or images in oddly named folders get picked up. Wanted: a clean error message, correct opacity updates, and only files literally named top or bottom being used.

Right now the constructor calls GetDefaultAudioEndpoint for Capture/Communications and then checks the result for null. That null branch never runs, because the call throws when no default endpoint exists. So the friendly ShowErrorLabel path is dead, and the app crashes instead. I'll ask HasDefaultAudioEndpoint with the same flow and role first, fetch the device only when it says yes, and set device to null otherwise. That keeps the existing null check and error label as the single failure path. A try/catch around the call would also work, but it would hide unrelated failures, and the explicit query says what we mean.

In the peak handler, weightedPeak is clamped to at most 1 and then assigned to CanvasImage2.Opacity. The guard before that compares peakValue, not weightedPeak. So the check doesn't prevent redundant writes, and it may skip an update when the raw peak happens to equal the current opacity. Comparing weightedPeak, the value actually assigned, fixes both.

For image discovery, the regexes run unanchored against the full path. "desktop.png" contains "top.png", and a path such as "...\bottom.png.backup\x" could match too. I'll match against Path.GetFileName(file) with ^ and $ anchors, keeping the case-insensitive option, the extension list, and the first-match-wins rule in directory order. I need to confirm System.IO is already imported for Path. A test should cover: "desktop.png" is rejected, "Top.PNG" is accepted, "top.png.bak" is rejected, and no capture device produces the error label rather than an exception.